When a recompiled function returns by popping the return address off the stack, the CPSR Thumb bit afterwards comes from bit 0 of R14, not from the address actually popped and jumped to. The pop does not load R14, so whatever R14 holds at that point decides the Thumb state. Callers can end up in the wrong ARM/Thumb mode after these returns. The Thumb bit should instead follow bit 0 of the popped return address, as an interworking pop-to-PC does. The same pattern needs the same fix across the other recompiled functions that follow it.

Each of these epilogues pops registers off the stack into a local target, adds JumpCycles for it, and then either handles it directly or passes it to IndirectJump/TailJump. After that block, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. But R14 is not what was popped. It is probably still the link value from an earlier call, or something set inside the tail-jump path. So the Thumb state written to CPSR has nothing to do with the address control returns to. JumpCycles already uses (target & 1) to decide Thumb, so the cycle count and the mode bit can disagree.

The fix is to feed the same popped value into the CPSR write. The catch is scope. The target variable is declared inside the inner block, or inside the while loop body, while WriteCPSR sits after that block closes. I need to hoist the declaration to before the block and turn the inner declaration into a plain assignment.

In FUN_02012270 there are two separate epilogues: one early path that writes CPSR and returns, and one inside a loop that writes CPSR after breaking out. Both assign target. I'll declare a single uint target at the top of the function and have both sites assign to it. This avoids two same-named locals in overlapping scopes, which C# would reject. The other choice would be to re-read the stack slot at the WriteCPSR site. I don't want that: SP has already moved, and a second memory read would add a side effect. An earlier function, which ends at the first hunk, already has target in scope at its WriteCPSR, so there only the expression and the comment change.

The C# compiler's definite-assignment check matters here. Every path that reaches WriteCPSR has to assign target first. In the loop cases the only way out is the break after the pop. In the early-return case the assignment comes just before. If some path could reach WriteCPSR without the pop, the compiler will report it, and that would point to a real control-flow problem rather than something to silence with an initializer.

The other recompiled functions with the same epilogue get the same treatment: a hoisted local and the Thumb bit taken from it. Their comments also get corrected to say "return address" instead of R14. Further files probably share the pattern and still need a look. For a test, I would pop a return address whose bit 0 differs from R14 and assert that CPSR bit 5 matches the popped address. I would cover both the ARM-to-Thumb and Thumb-to-ARM directions, and both the early and looped epilogues of FUN_02012270.